Today, saving a game from the in-game menu and loading it back through the main menu's "Charger" only restores the terrain: the dug and placed cells, and the level's objects. Other parts of the game are lost on reload. These are the task groups with their planned blocks, the debris lying around, the structures built during play, and the game mode's settings such as round length. A reloaded save should bring all of these back, each exactly once, so that a player can resume where they left off.

Right now LoadStrategy reads only what a level folder holds: the zone files, Monde_Arbre, Monde_Doodads, Monde_Objets.json and Monde_Voxels.json. Architecte calls its hooks in order. SaveStrategy copies the level's files and writes only a voxel delta. Nothing writes or reads the task groups, the debris (Garnotte) or the gameMode's properties, so those are lost across a save. The structures standing in play are lost too, because Monde_Objets.json is just the level's copy.

I want one new virtual hook on LoadStrategy that reads what a save adds, called from Architecte after the objects are in place and CubeFantomeAfficheur exists. The ordering matters: restored groups reference planned blocks, which need the display and the terrain. The hook gets three files. Monde_Mode.json is read with JsonConvert.PopulateObject into the existing Neo.gameMode, so the mode keeps its type and only its [JsonProperty] settings change. Monde_Garnottes has one piece of debris per line, "type x y z", parsed with the invariant culture because the writer uses Invariant formatting. Debris goes through CreerSilencieusement so it doesn't signal or play effects. Monde_Groupes holds Groupe.GetData lines, given back to Groupe.Load. A missing file yields no lines, so a plain level still loads unchanged. Keeping the hook virtual lets arena variants override it later.

SaveStrategy has to write those three files and Monde_Objets.json from ObjetDynamiques.GetDataList(). It should skip empty group lines. A test should save from the game's hot corner, reload through "Charger", and check the dug and placed cells, the debris count, the door, exactly one group with an identical data line, and the restored roundLength.